The service code in the SyraRel.Service layer carries small pieces of needless noise that make it harder to read. One is a pointless local copy of the HTTP client. Another is a ternary that returns literal true/false. There are also `string.Format` calls with no format arguments around plain URL strings. Clean these up without changing how login, token retrieval or the API calls behave.

In the token routine, `httpClient` is assigned to a local `client` that is used only once, for `RequestPasswordTokenAsync`. `Login` returns `token.Equals("") ? false : true`, which is just the negation of the comparison. The user request builds `new Uri(string.Format(url))`. `string.Format` with no arguments either returns the string unchanged or throws if the URL happens to contain braces. Neither of those is wanted for a URL.

So I call `httpClient` directly and return `!token.Equals("")`. That keeps the current `Equals("")` semantics; switching to `IsNullOrEmpty` would change behaviour for a null token, and that is out of scope. I pass `url` straight to `Uri`. The same `string.Format` pattern shows up in the other service and UC files, so those change too. In one of them the `Uri` is never used and can simply go. A test should confirm that `Login` still returns false for an empty token and true otherwise, and that the request URLs are unchanged.